The combat tests set up the enemy test mission in two places. A shared helper starts the campaign, unlocks the laser turret, loads the mission and builds one laser turret. Another test copies that whole sequence by hand because it needs an impulse gun and a missile launcher instead. This duplication means changes to the setup, such as timing or load steps, have to be made twice and can drift apart. I want one shared setup that can place any chosen turrets. Tests that only need the laser turret should keep working unchanged.

Right now `StartTestMission` waits 4, clicks the campaign button, unlocks `LASER_TURRET`, loads "MissionTestEnemies" and builds a "LASER" at (1.5, 1.5), then waits 8. The later test does the same steps inline. It unlocks `RAILGUN_TURRET` and `MISSILE_TURRET`, then builds "IMPULSE_GUN" at 1.5 and "MISSLE_LOUNCHER" at -1.5, with waits of 8 and then 12. The setup differs only in which turrets are unlocked and placed, so the helper should take that as input.

I'll give the helper a params array of (research, type, x) tuples. The y stays fixed at 1.5, since every existing placement uses it. When the array is empty, it falls back to the single laser at x 1.5, so current callers don't change. Each research is unlocked before the mission loads, as happens today. Then each turret is built with its own wait. A params tuple keeps call sites short and avoids a separate overload for each combination.

The wait after each build becomes 12 everywhere. That means the laser-only tests now wait 12 instead of 8. This should be harmless, because enemies come only from number keys, but it is worth watching if those tests are timing-sensitive. The inline test then becomes a single helper call. Its existing assert that every node structure `IsBuilded()` still checks that whatever structures got placed finished building, though not that both turrets were placed. The laser-only tests keep checking the default path.